Printed delivery notes cannot show, for each line, which warehouse the goods leave from or the code on the line's bag, and the line keeps no extra data column. Report layouts need these per-line values so the printed note matches what is shipped.

A delivery-note line today exposes its own fields and a batch loader that fetches lines by note ids. A report bound to the line, though, has no flat text for the origin warehouse name or for the bag code. It also has nowhere to keep the line's extra-data text. Layouts bind to simple string properties, so I want read-only properties rather than asking the designer to walk object graphs. Alongside this, other entities are gaining similar print helpers, and the note is gaining a projection of its lines for printing.

I add an `adicional` string defaulting to "". I add a name property that reads `Deposito_Origen.nombre`. I add a bag-code property that reads the `nro_cod_bulto` key through `getAdicional`. Convert.ToString turns a missing value into "", so a line without a bag prints blank. A line whose origin warehouse reference is Nothing would probably fail, so I still need to check how `Deposito_Origen` behaves. A test should pin the empty-bag case and a line whose `adicional` carries `nro_cod_bulto`.